In the extension method `GetLength` that totals a sequence of arcs, the local set is named as if it holds reverses, but it actually holds the arcs that were counted. The misleading name makes the two-way-road deduplication logic hard to read and easy to break. Please rename it so it says what it holds.

Right now `GetLength` keeps a `HashSet<Arc>` called `reverses`. When `ignoreReverses` is set, it skips an arc whose `Reverse` is already in that set. Every arc that gets counted is then added to the set. So the set never holds reverses. It holds the arcs already counted, and the lookup checks whether the current arc's reverse is one of them. The comment inside the branch already says this: only counted arcs are recorded, so a skipped reverse never blocks a later arc. The variable name says the opposite of what the comment and the code do.

I'll rename the set to `countedArcs` and touch nothing else. The condition, the placement of the add inside the branch, and the summing of `arc.GetLength(unit)` all stay as they are, so behaviour does not change. No caller can see a local variable. Existing tests for two-way roads, such as an arc and its reverse counting once and a repeated arc still counting after its reverse was skipped, should keep passing unchanged.